Connecting an Outlook or iCloud calendar account currently looks like it works: the account shows up as a new schedule group under its address. The provider is never contacted, though, so nothing from that calendar ever arrives and the user is misled. Since the providers' sign-in services can't be reached from this machine, connecting any cloud account should fail plainly with a message that says so, and no group should be added. Google's sign-in should keep being cancelled as it is now.

Right now TreyNewLoginHostAccount cancels Gmail with an OperationCanceledException. For Outlook and iCloud it checks that the address is non-blank and contains '@', and requires a password for iCloud. It then stores the type and the trimmed address and returns a completed task. NewLoginHostAccountSave then calls ScheduleManagerVM.AddCloudGroup, unless the same type and CloudEmail is already in LoadTreeObjects. AddCloudGroup adds a group named after the address. The result is a group that claims a connection that never happened. That group is the problem, not the input checks.

I'll make TreyNewLoginHostAccount throw an InvalidOperationException for every type other than Gmail. The message will name the type and say its sign-in service can't be reached from this machine. NewLoginHostAccountSave will simply return false, so the type and email fields, the duplicate check and the Linq import can all go. I thought about keeping the address and password checks so the user gets those hints first. But they would only lead into a refusal anyway, and one clear refusal is more honest. Marking the group as "not connected" would need state the schedule model doesn't have. With no caller left, AddCloudGroup goes from ScheduleManagerVM. Gmail keeps its cancellation so the page still treats it as a dismissed sign-in rather than an error. Whoever calls the register flow probably needs a look to be sure an InvalidOperationException is shown to the user and doesn't escape unhandled.

Tests should pin down the following. Registering an Outlook or iCloud account throws InvalidOperationException, whatever the address or password. Gmail still throws OperationCanceledException. NewLoginHostAccountSave returns false. LoadTreeObjects shows no new group after an attempt. Groups that were already stored before this change probably still load unchanged, and that may be worth checking separately.